In the Motor product OTP page, the field that holds the payment response is named `_responseDate`. That is a misspelling of "data", and it misleads anyone reading the OTP verification flow. The name should say what the field holds. Payment behaviour must not change. The same kind of naming typos should be cleaned up across the related OTP and purchase views.

Right now OtpPage keeps the ResponseData from the constructor in `_responseDate`. Two calls later read `data.flwRef` from it: one builds the pin-validation body as `transactionreference`, and one builds the verify request as `txref`. The word "Date" makes it look like a timestamp, when it really holds the gateway response whose `flwRef` drives both calls. It is a plain typo. I'm renaming it to `_responseData`, which matches the constructor parameter `responseData`.

The field is private, so the rename stays inside this class. I update the declaration, the constructor assignment and both uses, and the request payloads stay exactly the same. GeneralOtpPage has the same misspelled field, so I rename it there for consistency. Nearby, the purchase view's `dispalyMsg` and the vague `firstOne` flag deserve clearer names too. Because this is a rename only, the check is that everything compiles and that the OTP flow still sends `flwRef` in both requests.